The computation collections on the wastewater `Calculation` class do not describe their relation correctly. DischargeComputations, FreeOutfallComputations, ManholeComputations, OutfallComputations, PumpComputations, SectionComputations, StorSiteComputations and ValveComputations are each tagged as `MultipleBack`. In fact, each one is a plain parent-to-children list: one calculation owns many computation rows.

Anything that reads the relation metadata probably handles these collections the wrong way, and the classes also disagree with one another. The eight relations should be declared as one-to-many, in line with the other wastewater feature classes. What each collection returns should stay the same.

Each of the eight computation properties on `Calculation` has `[NotNull]` and a `ChildRelation` attribute. The attribute gives the child table (WW_DISCHARGE_COMPUTATION, WW_F_OUTFALL_COMPUTATION, WW_MANHOLE_COMPUTATION and so on), "FID" for both key columns, and `RelationType.MultipleBack`. The property type is `FeatureItemCollection<T>` of the matching computation class. That is a one-parent-to-many-children shape, and `MultipleBack` does not state it.

The root problem is drift across the module. The same kind of child collection is tagged `Components` on the outfall class, `AllRelated` on `Discharge`, `ManyToOne` on `Pump`, and `MultipleBack` here. `ManyToOne` even states the direction backwards. Code that inspects these attributes to work out how a feature relates to its children probably cannot rely on the value. I am making every one of these collections `RelationType.OneToMany`, so this class and the others mean the same thing.

I considered keeping `MultipleBack` and just documenting it. I rejected that, because it would leave this class as the one exception to the other feature classes I am aligning with `OneToMany`. I also considered moving the real foreign-key column names into the attribute, but that is a larger change. On the outfall class, the comments already say the attribute names FID on both sides and the getter holds the real column, such as FID_OUTFALL or FID_FEATURE_1. I leave the table names, the "FID"/"FID" arguments and the getter bodies here exactly as they are. Only the relation kind changes.

One edge case is name resolution. The `Pump` file needs an explicit alias so that `RelationType` means the one in `Autodesk.Map.IM.Modules.Common.API`, which suggests another `RelationType` is in scope somewhere. This file's using directives still need a look to make sure `RelationType.OneToMany` binds to the intended enum and is not ambiguous. I also need to check that `OneToMany` exists on that enum and that nothing switches on `MultipleBack` specifically for these tables. If something does, that code has to move with this change.

Other files need the same treatment. That includes the outfall feature's covers and free-outfall computations, all the `Discharge` child collections, and the `Pump` hydraulic and imported-feature collections. For consistency, the outfall file also calls its lookup as `FeatureItem.Get<…>` rather than the unqualified `Get<…>`. Any remaining feature classes in the module that still use the old kinds should be swept as well, so the convention holds everywhere.

A test should reflect over `Calculation`'s public properties. It should assert that each of the eight computation collections carries a `ChildRelation` with `RelationType.OneToMany`, with its table name and key columns unchanged. It is worth a broader check too: no `ChildRelation` on a `FeatureItemCollection` property in the wastewater API uses `MultipleBack`, `Components`, `AllRelated` or `ManyToOne`. A behavioural test against a sample calculation should confirm that each collection still returns the same computation rows as before, because the getters are untouched.